A few string helpers in this class use throwaway temporaries. The hex-to-ASCII converter, the bytes-to-uppercase-hex formatter and the character-stripping sanitiser build values through intermediate variables and concatenate a StringBuilder onto an empty string. The helpers should read plainly while giving exactly the same results, so later maintenance is easier.

These helpers work, but they carry noise. The hex decoder parses each two-character pair into a local `tmp` before passing it to `char.ConvertFromUtf32`. The byte formatter copies the builder's text into `tmp`, reassigns it uppercased, copies it again into `strTo`, and returns that. The sanitiser declares `sOutput` as an empty string and then appends the StringBuilder with `+=`. That relies on an implicit ToString and only hides that the result is simply the builder's contents.

I'm inlining each of these: passing the parsed int straight into `ConvertFromUtf32`, returning `sb.ToString().ToUpper()`, and returning `sb.ToString()` from the sanitiser. I keep the existing "turn builder to string" comment. The loops, the `{0:x2}` format, the `charsToRemove` check and the uppercase step all stay as they are, so the output shouldn't change. Empty input still produces an empty string in each case. A test should compare results before and after for a few hex strings, a byte array, and a path containing characters from `charsToRemove`.